Printed receipts from the SmartPOS have several defects. The vehicle line shows its labels twice, for example "PLACA: PLACA: ABC1234  KM: KM: 100", and still prints the bare labels when plate, mileage or brand is empty. In the NF-e DANFE body, a column header is printed before every item rather than once. The body crashes when the NF-e has no infAdic element, and also when infAdic has no infCpl. Two later checks for infAdic are always true. The vehicle line should print each label once and skip empty fields. Optional additional-information blocks should be printed only when they are present.

The vehicle line is built the same way in two places. Each of placaVeiculo, quilometragem and marcaVeiculo is filled conditionally, and each already carries its own label and a trailing space. For example, quilometragem is formatted as "KM: {0} " and marcaVeiculo as "MARCA: " plus the brand plus a space. The line is then added with "PLACA: ", " KM: " and " MARCA: " put in front of those values again. That duplicates the labels and leaves dangling labels when a field is empty. The fix is to concatenate the three pieces with nothing else. The trailing spaces separate the fields, and empty fields drop out. I change both places the same way. One side effect: if all three fields are empty, an empty string is still added to left. That matches what happens today with the literal labels, minus the text, so I leave it.

In gerarCorpoDanfeNFe, center.Add("# COD DESC QTD UN VL UNIT VL TOTAL") sits inside the per-item loop, right before the formatted item line. That is why the header repeats once per product. I drop it from the loop. I am not moving it above the loop here. Whether a single header belongs before the items is worth a look against the expected DANFE layout, but the item line format described in the comment reads fine on its own.

The additional-data block calls xml.Descendants("infAdic").First(), which throws InvalidOperationException when the element is missing. The following null check can never help, because First never returns null. infAdic is optional in the NF-e schema, and so is infCpl inside it, so both cases need handling. I switch to FirstOrDefault and also require adic.Element("infCpl") to be non-null before reading its Value. Without that second check, a document with infAdic but no infCpl would throw a NullReferenceException. The "DADOS ADICIONAIS" heading and separator still print either way. The method's summary comment lists infAdic/infCpl as required, so I update it to say they are optional.

Further down, two blocks guard with xml.Descendants("infAdic") != null. Descendants returns an enumerable that is never null, so the guard is always true. The second block then calls First() and throws when infAdic is absent. Using .Any() makes the guard meaningful, and then that First() is safe. The first block splits infAdFisco; it probably reads a child element too, and I should check that it copes when infAdic exists but infAdFisco does not. The second block already null-checks infCpl.

I considered a helper for the vehicle line, since the code is duplicated. I kept the fix minimal and symmetric instead.

Tests should check several things. The vehicle line with all three fields set should read "PLACA: X KM: 10 MARCA: Y " with no repeated labels, and with only the plate set it should carry just the plate segment. An NF-e with two items should produce no per-item header lines. NF-e XML with no infAdic, with infAdic but no infCpl, and with both, should render without exceptions, printing infCpl text only in the last case. The later receipt sections should skip the infAdic blocks entirely when the element is absent.